In the B1012 services/project status report, the cut-off date comes from the wrong filter criterion. The report reads, defaults and strips the plain date criterion, but the cut-off it works with is an "up to" date. Its sub-reports also come out without data: service lists, travel flat rates, other expenses, lump sums, internal services, the project status sum line and the invoices. The report should use the "date up to" criterion consistently, defaulting to today. Every sub-report should be filled with its matching data, with invoices in their own layout.

Today the report reads its cut-off date from FilterkriteriumArt.Datum, next to the two tri-state criteria that pick customer view and detail view. The defaulting routine also adds Datum with today's date. When loading lump sums, the code copies the decorator's criteria and removes Datum, so the lump sums are not cut by the date and the cut-off goes to each row as pDatumBis. The criterion the report actually means is a "date up to", and that is probably what the filter setup supplies. I want to switch all three places to FilterkriteriumArt.DatumBis. They have to move together. If the default adds one criterion while the reader looks up another, the lookup finds nothing. If the lump-sum copy removes the wrong one, the lump sums are silently filtered by the cut-off date. The comment above the read still says "Datum", which I should probably reword.

The second need is the sub-reports. After SetzeDatenquelle binds the main result list, nothing gives the sub-report controls a report name or a data source, so they probably render empty. There are seven controls: Dienstleistungen, Fahrpauschalen, SonstigeSpesen, Pauschalen, Projektstand, InterneLeistungen and Rechnungen. Each pairs with the list the report already builds. Projektstand, the sum line, takes the freshly built lErgebnisListe. Rechnungen uses the "B1012_02_Rechnungen" layout and all the others reuse "B1012_01_Leistungen". I considered seven near-identical blocks. Instead I pair each control with its list, cast to System.Collections.IList so the differently typed lists fit one sequence, and handle them in a single loop. That way the name choice and the null handling live in one place.

For each pair I set ReportName first, because mDecorator.ErzeugeUnterbericht presumably needs it to create the sub-report. Then I assign DatenQuelle only if a report came back. A null result must not throw, since a layout without that control, or a decorator that cannot create it, should still print the main report. Whether an existing cut-off date survives the defaulting is left to FügeHinzu, as the comment there says. I am not changing that.

A few related pieces elsewhere probably have to line up with this report. WählbaresObjekt5 becomes an alias of Projekt, so a project filter arrives under the expected value. The billing-status check treats NICHT_VERRECHENBAR, the name B1012 uses for its other expenses, like NichtVerrechenbar. The Nummer attribute type maps to the string free-field IDs. I still need to look at whether anything else in the report reads Datum directly.

A test should pin down several things. With no date set, defaulting adds DatumBis with today. The cut-off read by the report equals the DatumBis value. The lump-sum query runs on criteria without DatumBis while the decorator's own criteria keep it. Each sub-report control ends up with the right report name, with Rechnungen getting B1012_02 and the rest B1012_01, and with its matching list, including Projektstand receiving the main result list. A control for which ErzeugeUnterbericht returns null is skipped without error.